When the reinstall download fails, for example because the installer is no longer on the update server, the app still claims the setup download finished and offers to launch it. The same false success happens when importing an unreadable configuration file or restoring a corrupt backup. Each of these failures should be reported plainly, and no follow-up action should be offered.

Today the RunWorkerCompleted handler for the setup download closes Form3, then shows "Téléchargement du setup terminer" and asks whether to launch the setup. It never looks at e.Error, so a failed download looks like a success. The import handler (Form2) and the Form5 restore handler have the same flaw. The fix belongs in the completion handlers. Each should check e.Error after closing the progress form (or clearing dl), show an exclamation message such as "Impossible de télécharger le setup", and return before any success prompt. I prefer this over try/catch inside DoWork because the worker already passes exceptions through e.Error. In Form5 I also pass the selected backup name as the worker argument instead of reading ComboBox1 from the worker thread.

For this test I extend the existing reinstall scenario rather than add a new one. After the successful run I delete the served installer and click Button4 again. The test should show that only the failure message appears, with no "launch setup" question, and that Form3 ends up closed.